The inline helper test claims to cover both transports, but the XML request sends an ignore-all-words value of "teh" while its text never contains that word. So nothing checks that the XML path honours the ignore list. The XML case should include the ignored word and confirm it is left unmarked, while other misspellings are still flagged and counted.

In InlineHelperMarksErrorsInBothTransports, the form post sends IAW as an empty string, and "teh" comes back wrapped in an rs_err_hl span with suggestions. The XML request then sends IAW set to teh, but its text is "it's a wrld", so the ignore list has nothing to act on. The expected answer, with "a" unmarked, "wrld" flagged and numberOfErrors equal to 1, would be the same whether or not the XML transport reads IAW at all. That is the gap. The test name promises parity between transports, yet IAW, one of the parameters that set the two requests apart, goes untested on the XML side.

The smallest fix is to put the ignored word into the XML text: change it to "it's teh wrld" and expect "teh" to come back as plain text while "wrld" keeps its span and its 'weld','world' suggestions. The error count stays at 1. This pins down the behaviour against the form case earlier in the same test, where "teh" is flagged because nothing is ignored. I'd rather do this than add a separate test, because the contrast is clearest side by side. The apostrophe entity and the AllowMixedCase element stay as they are. The malformed-XML check at the end also stays the same. If the assertion fails, the XML handler probably drops IAW, and that would need a look in the helper code.